When a security address entry (the grid of m_txtSec text boxes) has a blank box, saving or applying the entries fails with an unhandled conversion error instead of completing. Users often leave boxes empty and expect them to mean zero. An empty box, in either the decimal or the hexadecimal display mode, should be accepted as 0 so the address can still be written.

Both places that read the security address boxes, the single-entry path indexed by iIdx and the loop over all entries indexed by j, call Convert.ToInt32 on the box text directly. In decimal mode (securityType == 0) that is Convert.ToInt32(text), and otherwise it is Convert.ToInt32(text, 16). An empty string throws in both, so one blank box aborts the whole operation before securityAddr gets filled. The decimal branch already rejects values above 255 with a message box, and the hex branch depends on MaxLength 2 to stay within a byte. Neither one handles empty input.

I'll check Text.Length == 0 just before each conversion and use 0 in that case, in all four spots. I'm not wrapping the conversion in a try/catch or using TryParse, because I only want blank boxes to become 0. Other malformed text should keep behaving as it does today, and this keeps the change small. A blank box becomes 0, which passes the > 255 check and converts cleanly to a byte. A box holding only whitespace still has nonzero length, so it goes to the conversion as before. Tests should cover a blank box in each mode and on both paths: the matching securityAddr byte should be 0 and no exception should be raised. Non-empty values such as "255", "1f", and an out-of-range "300" should keep their current results.